When a pace note carries a comment that the glossary does not contain, note generation leaves a null slot in the notes array. Playback then looks for a clip that GenerateVoiceFiles never lists. Every note produced in DESC mode should name a clip from the generated voice file set, and an unknown comment should simply be dropped. Separately, if a grammar or glossary file fails to parse, Grammar.Load returns false but leaves that file's stream open. Load should release the stream whenever it fails.

In GenerateNotes, the branches that emit comments follow the same pattern. Inside a try, they call Array.Resize to grow notes by one and then assign CommentDictionary[term] to the new last slot. For a term missing from the dictionary, the indexer throws after the resize. The empty catch swallows the exception, and a null entry stays in notes. The cause is ordering. I will do the lookup into a local first and resize only once it succeeds. A missing comment then adds nothing. I prefer this to checking each entry in the catch or filtering nulls afterwards, because the fix stays local to the two identical blocks and keeps their existing try/catch shape.

In Load, fs is opened inside each try. The catch returns false without closing it, so a failed deserialize keeps the file handle. This matters because the working copy in the grammar directory is meant to be edited locally. I will initialise fs to null and close it in both catches when it is non-null. If the second open fails, fs probably still refers to the first stream, which is already closed; closing it again should be harmless.

The test should go through the real path: load "en", set rules with a fixed direction, profile or length, call CreateTerminology and GenerateVoiceFiles for DESC, and then generate notes. One case has no distance. One has a distance the rule does not use. One has comments "caution" and "nosuchcomment". The test should pin the exact note sequence, so that the unknown comment is shown to leave no entry. The expected sequence also has one empty string, which I expect from the comma in that gen; it is not a clip. Every non-empty note should then appear, with ".wav" added, among the lexicon keys.